The confirm-page tests overlap. One sends a bet and then a raise at the default amount. The other sends an all-in only on an opening bet. Nothing checks an all-in chosen on a raise, where the player already has chips in this turn. That is the case where a wrong amount is most likely to get through unnoticed. I want one test, run under both skins, that bets, raises all-in and checks the amount sent.

Right now ABetOrRaiseIsSentWithTheAmountChosenOnTheConfirmPage starts a hand and places a bet. It then taps mTurnBar/RaiseButton, confirms the raise at its default and expects "5:600" and "8:500". A separate test, AllInOnTheConfirmPageSendsTheCap, opens with a bet, taps mAllInButton and expects "5:19900". The raise test already opens the confirm page a second time, so the all-in check fits there better. The all-in then lands on a raise, which is the harder case. I will tap mAllInButton on that second page before mConfirmButton and expect "5:600" and "8:19800". The value is the cap less the 100 already in this turn, and I'll say so in a comment so the number doesn't look arbitrary. I'll rename the test to match and delete the separate all-in test.

Inside the test I assign page again rather than declaring it. That relies on page being declared earlier in the same method, so I need to check that. The test stays a Theory over both skins, so it covers PointGameConfirmPage and Game5ConfirmPage alike. Deleting the old test drops the only explicit check of an all-in on an opening bet. I should probably confirm that case is still covered somewhere before I remove it. This fits the wider trimming of redundant tests happening in the suite.